Pressing the left or right arrow changes the player's ball only the first time. After that, the arrow still plays its press animation, but the ball stays the same. Every arrow press should switch the ball, so players can keep cycling through balls.

Right now, PressLeftArrow and PressRightArrow call PlayerBall.instance.ChangeBall() only while the private _changeBallDoneOnce flag is false, and then they set the flag to true. Nothing in the methods I'm touching resets it, so after the first press of either arrow, later presses run the animator trigger and the rest of the method but never change the ball. That latch is the bug. The fix is to call ChangeBall() on every press and delete the field, since nothing else will use it. I could reset the flag somewhere instead, but there is no clear reset point, and the flag only exists to block what we want.

There is a `change` parameter on both methods, and it might look like the right gate. I'm leaving it alone, because how the later code uses it probably needs a look. I should also check that ChangeBall behaves sensibly when called many times in a row. A test should press the arrows repeatedly and confirm that ChangeBall runs on every press.